On a machine whose culture uses a comma as the decimal separator, the game's data sheets read their fractional numbers wrongly. A value meant as 0.5 can come out as 5, or as 0. The passive skill table is one of these sheets. The same tables should produce identical numbers in every culture, so that players abroad get the same balance.

The passive skill sheet builds each row from strings. The per-column amount is written with amount[k].ToString(), which uses the current culture, and so is the final amount argument. The value column already goes through float.Parse with InvariantCulture, but after that it is written with a plain ToString(). Under de-DE a fractional amount becomes something like "0,5". The row parsing in the other sheets is moving to the invariant culture, and probably this row's parsing does too. If so, the writer and the reader have to agree on the invariant culture, otherwise the comma breaks the round trip. So I format the amounts with CultureInfo.InvariantCulture and add the System.Globalization using. The value column's plain ToString() still writes in the current culture, so it needs a look as well.

I could instead change CurrentCulture around sheet construction, but that is fragile and global. Being explicit at each format and parse site is clearer. The item and stage sheets get the same treatment. A test should build each sheet under the invariant culture and under de-DE, then compare every float field across the rows.